DetachEntityData, the pooled record of a detach (type, position, whether it is controlled), does not fit the managed IReference wrapper it derives from. Its parameterless constructor gives no native object. Clear() is declared virtual where the base already declares it. Clear() also resets to a DetachType member that the enum does not have. A pooled record should build and be created correctly, and when it returns to the pool it should reset to the enum's empty type, zero position and not controlled.

At present DetachEntityData has an empty parameterless constructor, so nothing allocates a native object for the wrapper to point at. Clear() is marked virtual, which hides the base IReference.Clear instead of overriding it. That probably means a pool that calls Clear through IReference never resets the record. It also sets DType to DetachType.Default, and that member does not exist. The empty value is DetachType.None. I change Clear to override and reset to None, Vector3.zero and IsCtrl false. For the constructor I pass a freshly allocated object to the base. I use il2cpp_object_new on IReference's native class pointer, because this class has no class pointer of its own.

One open point: since the object is allocated from IReference's class, the native type is the base type. Whether that is enough for the pool still needs a look. Other wrappers in the project bind their own class by name in a static constructor, which is the alternative here. A test should take a record, set all three fields, return it to the pool, and check that Clear runs through the base reference and leaves None, zero and false.